When a segment is moved, the proposed new parent is only checked for cycles. A caller can therefore place a segment under a parent segment they have no access to. The move should be rejected with a user error unless the caller can access the parent. Two parents must stay allowed: the hidden segment and the segment's current parent.

Right now, after the earlier checks and the early return when `ierror.HaveUserError()` is already set, validation goes straight to the cycle walk. That walk starts at `details.parentID` and climbs to the root. Nothing in this path checks the proposed parent against `accessibleSegmentIDs`, so any existing segment ID is accepted as a parent. I'll add that check before the cycle walk.

A plain membership test would be wrong in two cases. The hidden segment is probably outside the caller's accessible set but is still a valid place to put a segment. The segment's current parent may also be out of reach, and re-saving with an unchanged parent must not start failing. So I fetch both IDs through `context.tenant.segments` and compare with `CompareID.DiffID`. If either lookup fails, I return false.

Tests should cover these cases:
- A move to an inaccessible parent fails with a user error.
- Moves to the hidden segment, to the unchanged parent and to an accessible parent succeed.